Two comments in the continuous main window code are out of date. One says each plug-in's GetMenuString returns a single "file|type" string. The other says buy and sell show a fresh GoodsInfo. Both should describe the current behaviour so maintainers writing plug-ins or touching navigation are not misled.

The plug-in loader reflects GetMenuString from the PPage type and creates an instance of Privirio.SpotSale.Pickup.PPage. It invokes the method with no arguments and adds the returned string to listPath. The comment above it says the result is a single "file|type" pair. The code that consumes listPath probably splits on ';' and accepts an optional third key field, but that parsing still needs a check before I commit to the wording. If it holds, the comment should say "file|type[|key]" entries separated by ';'. In the buy handler, the page actually created is PluginMenu.NewPage("Privirio.Continuous.Buy.PgBuy, Privirio.Continuous.Buy", "1"), which is an order page, not a GoodsInfo page.

This is comment-only, so behaviour stays as it is. The page history used by RefreshCur is still not updated here. There is nothing for a test to pin down. I only need to make sure the documented format matches what the parser really accepts.